Asking for the neighbour of an Ethernet connector binding that isn't in the verifier's list can return an unrelated binding. GetId yields -1 for such a port, and the offset is applied to that. A port not in the list should have no neighbours, so the lookup should return null.

Right now the neighbour lookup takes GetId(ethConnectorBind), adds offset times this.idSize, and passes the sum to GetById. For a binding that isn't in the list, GetId returns -1. The arithmetic still runs, so with idSize 2 and offset 1 it asks GetById for 1, and any port that happens to sit there comes back as a "neighbour". The old comment even documents this as "whatever sits at -1 plus the offset", which is clearly not a meaningful answer.

The cleanest fix is to read the base id first and return null when it is -1, matching the null the method already returns earlier. Then the offset math only runs for real ids. Checking the resulting id instead wouldn't work, because -1 plus an offset can land on a valid port. A test should use a binding absent from the list with a nonzero offset that would otherwise hit an existing id, and expect null. Present bindings should still resolve as before.